The IKPI interop interface is declared as a plain .NET interface. It carries no COM import marking and does not derive from the shared field interface. Callers cannot treat a KPI object as a base field, and the runtime does not bind it to the COM type for its GUID. IKPI should behave like the other OTA field interfaces.

Today IKPI carries a GuidAttribute and a TypeLibTypeAttribute marking it hidden, dual, non-extensible and dispatchable. It lacks ComImportAttribute, so the runtime probably treats it as a managed interface instead of the COM interface with that GUID, and casting a KPI COM object to it may not work as intended. It also inherits from nothing, so code written against IBaseField cannot accept a KPI. The same gap exists on IKPIDefinition, which I am fixing the same way but deriving from IBaseFieldEx.

I am marking IKPI with ComImportAttribute and making it extend IBaseField. That matches how the type library probably models KPI as a field, and it is less work than copying the base members by hand. Because COM interop uses vtable order, I still need to check that IKPI does not redeclare members IBaseField already supplies, and that the member order matches the type library. A test should obtain a KPI object, cast it to IKPI and to IBaseField, and call a base member and a KPI-specific member successfully.